In the test history view, picking a failed test item in the error selector does not narrow the results. Only records whose failed tests include the chosen test name should come back. Saving a history record should also report a real failure instead of always claiming success.

The filter builder turns the fields of the scan request into a list of filters. It never reads ErrorSelectIndex or TestError, so an error choice made in the UI is ignored. When ErrorSelectIndex is not 0, I add a filter that keeps records whose errorTestResultList has an entry with TestName equal to request.TestError. Index 0 probably means "all", so it adds nothing. A match on the name is clearer than a match on the index, since the list order can shift. It also reuses the existing filterBuilder, so it combines with the other filters the same way they do.

Separately, the save path throws away the result of Oper_addHistoryStoreItem and returns true. I return that result directly. The test should page with MacAddr ":0", ErrorSelectIndex 1 and TestError "item1", and expect only "AA:02".